When loading slot 1 in readjson, the path to the saved snapshot in the persistent data folder is built twice: once for the existence check and again when opening the reader. Because the two copies must match exactly, one could drift. Slot 1 loading should stay exactly as it is today.

At the moment, readjson decides where slot 1 comes from by checking File.Exists on Application.persistentDataPath plus "/data1.Json". If that file exists, it concatenates the same string again to open a StreamReader, parses the contents into dayrangeMessagetemp1 with JsonUtility.FromJson<DayRangeMessage>, and closes the reader. Having two separate literals for one path is fragile. If someone changes the filename or its casing in one place and not the other, the check could pass while the reader opens a different path that fails.

I will build the path once into a local variable and use it for both the existence check and the reader. That keeps slot 1's behaviour the same, including the odd ".Json" casing, which I leave alone because jsonsave probably writes that exact name and I would need to confirm that first. I could fold the whole read into File.ReadAllText or a using block, but that goes beyond this cleanup. The fallback to Resources, and slots 2 and 3, stay as they are. A test should confirm that slot 1 loads from the snapshot when the file exists and from Resources when it does not.